In the main database context, the flag in Get<T> and GetWithoutShared<T> that decides whether a query is returned unfiltered is named as if it meant "the type has an EntityID". It actually means the opposite, so a comment is needed to keep readers from misreading it. The save path also carries an unused GUID, a cryptic variable name and an empty initializer. I want this code to read correctly without the explanatory crutch, with behaviour left exactly as it is, so that later work on entity filtering and auditing is less error-prone.

Get<T> and GetWithoutShared<T> both look up an "EntityID" property on T by reflection. They store the result of comparing that lookup to null in a variable called typeHasEntityId, and they return dbSet.AsQueryable() unfiltered when it is true. The value is true precisely when the property is missing, so the name inverts the meaning. Get<T> even carries a comment warning about this. I'd rather rename the variable to typeHasNoEntityId in both methods and trim the comment to say plainly that types without EntityID are returned unfiltered. Flipping the comparison and negating the condition would also work, but it touches logic for no gain. A rename leaves the condition and both branches exactly as they are.

In the save path, inside the _iAuditTrailManagerFactory null check, a Guid GUID is created and never used, and the model is held in a variable called ch with an empty object initializer. I'll drop the GUID and call the variable auditTrailModel. The two count checks and the calls to SaveAuditTrailForModifiedEntities and SaveAuditTrailForNewAddedEntities stay as they are. Whether a freshly constructed model can ever have non-empty collections at that point deserves its own look. This cleanup doesn't change that flow.

The same tidy-up runs through neighbouring files: redundant reflection lookups, discarded ExecuteNonQuery results, and placeholder names like param1 and logText0. None of it alters behaviour. A test should pin that Get<T> and GetWithoutShared<T> return an unfiltered queryable for a type lacking EntityID, and still apply the filter for a type that has it.